In the GSTR grid, when a row's invoice type is SEWOP (SEZ supply without payment of tax), the IGST is cleared. The row's TotalAmount still includes the rate-based tax on top of the taxable value, so the total is overstated. For SEWOP rows the total should leave out the tax: taxable value plus cess only. SEWP rows should stay as they are.

When the RTIN or POS column is edited, the branch for SEWP and SEWOP invoice types forces SupplyType to INTER. For SEWOP it also clears IGST. TotalAmount is then recomputed from the rate, not read back from the IGST cell. That sum is dblTaxableValue plus the taxable value times dblTaxRate/100, rounded to 2 places, plus dblInvCessAmt. For SEWOP this double-counts tax that is never charged. The comment above the branch even notes the inconsistency.

I could read the cleared IGST cell back, but the code deliberately computes from the rate. So the smallest fix is a conditional inside the same expression: add zero tax when strInvoiceType is SEWOP, otherwise keep the rounded rate-based tax. Cess stays in for both types. The comment also needs updating to match. A test should pin SEWOP with taxable 1000, 18% and cess 10 to a total of 1010. It should also confirm that SEWP with the same values still gives 1190 and that SupplyType is INTER for both. Other places that recompute TotalAmount for SEWOP probably need a look too.